When a customer pays by card with the Zeropay surcharge, the surcharge amount is not kept with the order. Once the sale is saved and later reopened, the figure is gone, and reports and receipts cannot show it. Card terminal rows that are recorded before the order number exists also stay unlinked to the order, so they cannot be traced back to the sale. I want the surcharge saved with each order and read back when it loads. I also want the Zeropay cash discount and any partly approved card deposit available for the receipt, and the unbatched card rows of a sale tied to its order number.

Today the order class carries the card details, such as card_type and card_auth_code, along with the two tax rates. Nothing holds a Zeropay surcharge. The insert builds its column and value lists piece by piece, then adds a parameter for each field. The loader reads each column with a DBNull check. The table definition lists every column, and its comment warns that the names there must match what the readers look up and what the writers set. So a new stored field has to be added in four places at once: the table definition, the loader, the insert column list and its values, and the parameters. If any one of them is missed, every load or save breaks.

I am adding Order_zeropay as a double, stored in order_zeropay as decimal(18, 2) beside the tax rates. A double always has a value, so unlike card_type, which is only added when it is not null, I include the column and the @order_zeropay parameter on every insert. The cash discount and the partly approved deposit are only needed to print the receipt of the current sale. I keep them as plain properties, Order_zeropayCashDC and PartialApprovedDeposit, rather than adding columns that nothing would read later. The block that copies the order's fields into a new object also needs to carry Order_zeropay. Otherwise the copy silently loses the surcharge.

Orders saved before this change have no surcharge value, so a NULL read falls back to 0 and cannot throw. Existing databases are a bigger question. The new column in the table definition only helps when the table is created. Tables that already exist will probably need the column added some other way before the insert works, and I still need to check how schema upgrades are handled here.

The card terminal rows in CCTransactions are written while the card is being processed, which is before the order has an id. The only thing they share with the finished order is the auth code. So I add updateInvoiceNoInCCTrTB, which sets InvoiceNos to the order id on the rows with a matching AuthCode. It only touches rows with BatchNum '-1', meaning rows not yet batched, so settled history is never rewritten. A null card_auth_code becomes an empty string rather than a null parameter. It would still match any unbatched rows with an empty auth code, so callers should only use this for card sales that have a code. Errors are reported with a MessageBox and the connection is closed in finally, the same way the other database methods here work. The save path probably needs to call this once order_id is assigned, and that caller still needs a look.

The idea of giving the order an id before charging the card does not fit the current flow, because the order is only created after the charge succeeds. Matching on the auth code within the unbatched rows is the narrowest link available.

Tests should cover four things. First, a round trip: insert an order with a non-zero surcharge, reload it, and get the same value back to two decimals. Second, a row with NULL in order_zeropay should load as 0. Third, the copied order should keep the surcharge. Fourth, the invoice update should change only rows with BatchNum '-1' and the matching auth code, and leave batched rows with the same code unchanged.